Two writes can go missing in AsyncWriteStreamBase. A blocking Write on a thread whose SynchronizationContext only queues posts, like a busy UI thread, hangs. A buffer handed out by GetWriteBufferCoreAsync and then filled may never reach the sink on flush. Both should complete and deliver every byte.

In the segment write loop, after advancing _position, the code awaits WriteSegmentCoreAsync(buffer, cancellation) plainly. So the continuation captures the current SynchronizationContext. When the stream's synchronous Write blocks on that task, probably through the AsStream wrapper, the continuation is posted to a context that never runs it, and the thread hangs. The earlier await in GetWriteBufferCoreAsync already goes through TaskExtensions.ToConfiguredAwaitable. Using that same helper here keeps the loop consistent, and it seems better than switching the whole write path to a different blocking strategy.

The second problem is in GetWriteBufferCoreAsync. It allocates _firstWrittenBuffer and returns it, but never sets _hasWritten. The next flush is meant to emit that buffer, and it probably treats the stream as clean and skips it. I'll set _hasWritten = true when the buffer is handed out. A test should do a blocking Write from a thread with a queue-only context and check that it finishes, then fill a handed-out buffer, flush and close, and expect the sink to hold 7, 8, 9.